Opaque names such as ClassC, ClassN, ForseLineaClassA and ClassAtPuntoIncrementale still appear in ArcPatch. They say nothing about what the types are, and they no longer match the descriptive names now used across the offset code. ArcPatch's signatures and its comment should use the same readable type names as the rest of the project.

ArcPatch has two stubs, IsArcStart and IsArcEnd. Both set arc to null and return false. The comment above them explains why: arcs never reach the skeleton, because the shape type holds polygon outlines, the polygon type turns every arc into its chord, and nothing sets AngleStart. That comment and the IsArcEnd parameter types still use the old names ClassC, ClassN, ForseLineaClassA and ClassAtPuntoIncrementale. The rest of the codebase is moving to PolygonWithHoles and Polygon, and elsewhere to Line and Vector, so this file has to follow.

The behaviour stays exactly the same: the bodies keep returning false with a null arc. Only the IsArcEnd signature changes, to take Line and Vector, and the comment gets the new names. IsArcStart already takes PuntoDueD, which stays. I still need to check that the callers of IsArcEnd pass values of the renamed types so everything compiles. Nothing new needs testing beyond confirming that existing offset tests still build and pass.